In the COM-facing client wrapper, connecting again, with or without an IP address, replaces the current client without closing it. The old client keeps its connection open, and its RecordCompleted and PlaySequencesCompleted handlers stay attached, so it can still post completion messages after a reconnect. A reconnect should fully release the previous client so only the new one reports completions.

Both connect paths assign the result of CmxClient.NewClient, or NewClient(ipAddressBytes), straight into the client field. The comment there admits that the earlier reference is overwritten without being closed and that its handlers can still fire. So after a second connect, the caller can get completion callbacks from a client it no longer holds, and the old connection is left open. The fix belongs at the point of replacement: if client is non-null, unsubscribe client_RecordCompleted and client_PlaySequencesCompleted, call CloseConnection, and then create the new client.

Detaching before closing matters, because a completion raised during the close would otherwise still reach us. Both overloads need the same guard. A shared helper would be tidier, but inline code keeps each path easy to read. I am leaving the byte-array length assumption as it is. A test should connect twice and check that the first client is closed, and that a completion raised by the old client does not reach the wrapper.